This helper has leftover clutter that compiler warnings and code-analysis tools flag: an unused local that holds the XML document's root element, and stray doubled semicolons after the substation screen-name assignments. Clean these up so builds are quieter and the code reads clearly, with no change in behaviour.

The loading routine reads the XML into xmlDoc and stores xmlDoc.DocumentElement in rootElement. Nothing uses that local, because the code goes straight to xmlDoc.SelectSingleNode("Address").ChildNodes. Reading DocumentElement is only a property access, so dropping the local has no side effect. Further down, the two branches that build _temp_screenName, one giving "0kV变电站" when primary_key contains no "kV" and one taking the substring before "kV" plus "kV变电站", each end in "; ;". The extra empty statement does nothing, but analyzers flag it and it looks like a typo.

I'm only removing the dead local and the empty statements. I'm not restructuring the screen-name logic. That logic could use a single IndexOf call, but that is a separate concern. A test only needs to confirm that the screenType values and the Address parsing come out the same as before.